In the img-tag replacement logic, the out variables for the two dictionary lookups are called `referenced` and `referenced2`. The names do not say which lookup each one belongs to. I want them renamed so it is clear which result comes from the src attribute and which from the source attribute, with no change in behavior.

The code matches an img tag's src attribute and its source attribute. It HTML-decodes and trims each url, then looks it up in `replacements`. The src lookup runs first. The source lookup runs only when `replacement` is still null. If neither lookup gives a value, the original `tagValue` is returned. The out variables `referenced` and `referenced2` hide this pairing. A reader has to check which regex group feeds which TryGetValue, and the "2" suffix implies a sequence rather than a source.

I am renaming them to `srcReplacement` and `sourceReplacement` after the attribute each one comes from. I could instead reuse one variable for both lookups, but separate names keep each branch readable on its own. Because both are out variables scoped to the enclosing block, the rename cannot reach outside that block. Nothing else needs to change. Existing tests should keep passing as they are. The behavior worth pinning down is that src wins when both attributes match, and that source is used only when src has no entry.